The BELLENO1012H form cannot be used properly for its dollar amount. On opening, it should show the client's account number, names, chart of account, payee memo, changed-by and changed-on values. A stored amount should appear edited as money, so 123456 shows as "$1,234.56". When the user leaves the amount box, input like "1,234.56" or "$1,234.56" should become the stored amount in hundredths. Anything else should be flagged as an error and leave the stored amount unchanged. Without this, amounts are shown raw or lost, and bad input is not caught.

BELLENO1012H has no load handling and no amount conversion of its own. Nothing positions and sizes the window. Nothing copies the client and record fields into their labels and boxes, and nothing turns the stored dollarAmount into text or turns typed text back into dollarAmount. The form already has Mask_Field, Remove_Char, Set_Field_Colors and Set_Active_Field, plus _MF_OSBLOCK, which acts as working storage. What is missing is the code that feeds those routines and the storage and picture table they read.

For the load, I place the form at returnValue1, returnValue2. I show it at 1 by 1 before sizing it to 1331 by 793, then fill the labels and boxes and clear errorFlag, moveDataFlag and returnCode. For the amount I clear rch_DOLLAR_AMT. If dollarAmount is nonzero, I put its digits in the box and copy that text into the block at offset 368. I also set maskAmount, then call Mask_Field so the box shows the edited value. I set redisplayFlag to 1 before each text assignment made by code, and Text_Changed only resets it to 0, so those changes are just acknowledged.

I could format the amount with .NET currency formatting instead. I would rather reuse Mask_Field and a picture table, because the sibling forms BELLENO1012F and BELLENO1012A do it this way too, and the edited output should match across them. So _MF_INITCLS builds _MF_LITBLOCK with the amount pictures, one for each number of digits typed, and the specials "$.,". _MF_INITOBJ1 allocates the 522-byte block and fills it with spaces. Set_Tab_Mask copies dollarAmount into maskAmount and puts the box text back at offset 368, so Mask_Field can re-edit the amount when focus returns to the field.

For input, Move_Text_String copies the box text to offset 152, blanks 20 bytes at 176, and lets Remove_Char drop "$", ",", "." and spaces into that area. I then read targetIndex - 1 characters as the digits. Remove_Char probably leaves targetIndex one past the last kept character, and I need to confirm that. I parse the digits with long.TryParse and NumberStyles.None, which rejects signs, embedded whitespace and any other character. An empty result is not an error: the amount becomes zero. Move_Text_Data copies maskAmount to dollarAmount only when errorFlag is 0, so a bad entry keeps the old value. It sets moveDataFlag in every case, so callers know the field was processed.

There are edge cases to keep in mind. Because "." is only dropped, "12.5" becomes 125, which is $1.25, and "12" becomes 12 cents. Users must type the cents, and that is the documented rule. A digit string too long for a long fails TryParse and sets errorFlag rather than overflowing. A leading minus sign is rejected.

Still to check: the designer must wire BELLENO1012HForm_Load to Load and Text_Changed to the amount box's TextChanged. The constructor and static initialiser need to call _MF_INITOBJ1 and _MF_INITCLS. The offsets 152, 176 and 368 must agree with what Remove_Char and Mask_Field use in this form. Tests should cover these cases:
- 123456 loads and displays as "$1,234.56".
- "$1,234.56", "1234.56" and "123456" all store 123456.
- Blank input stores 0.
- "12a", "-5" and an over-long number set errorFlag and leave dollarAmount unchanged.
- moveDataFlag is 1 after Move_Text_Data whether or not there was an error.